The visit screen hard-codes its limits. It places visitor buttons in two columns and accepts a visitor's catId only in the range 1 to 18. Other cat code is switching to shared limits. This screen should follow the same layout and breed limits so it doesn't drift when those change.

Right now, when VisitManager builds the visitor list, it positions each button with i % 2 and i / 2 from baseX and baseY. It copies a visitor's catId only if it is greater than 0 and at most 18. Those literals duplicate knowledge owned elsewhere. CatManager.CatMax is becoming the single breed limit, and it is already used by CageManager, CatSelectWindow and CatSkillSelectWindow. So I replace the 18 with CatManager.CatMax. I replace the 2 with the class's Row value so the grid width comes from one setting.

Row needs a look. It must be a nonzero integer or the modulo and division fail. If it is not 2, the layout changes, so I should confirm its current value. I leave the bedId bound of 4 alone for now. A test should check that catId equal to CatMax is accepted and CatMax + 1 is rejected. It should also check that button i lands at column i % Row, row i / Row.